When a scene node is placed from a global matrix that includes a mirror, such as a negative scale on one axis, it ends up in the wrong place: recomputing its global matrix does not give back the matrix it was given. Mirrored placements should round-trip exactly.

Today MatrixDecompose takes each scale component as the length of a basis row. It takes the sign from the product of that row's four entries, and that product includes M14, M24 or M34. In an ordinary affine matrix those entries are zero, so the product is never negative and every scale comes out positive. A mirror is then lost. The rotation gets built from a basis with negative handedness, which is not a proper rotation, so SetupFromGlobalMatrix presumably yields a node whose ComputeGlobalMatrix differs from the input.

The sign of a reflection belongs to the whole basis, not to any one row. I'll take it from the determinant of the upper 3x3. When that is negative, I put the sign on X alone and keep Y and Z positive, so the rotation comes from an unmirrored basis. The matrix is still the same, even when the mirror was on Y originally.

I need to check that the rotation code further down divides by these signed scales, and I'll update the summary comment. The zero-axis fallback stays as it is. The test builds scale(2, -1, 1) times a Y rotation times a translation, places a node from it, and compares all 16 entries within 4 decimal places.